Applying found banks after an import crashes when an entry in the import result's not-found list has no bank name, or when a writable repository record has no associated entity. The step should skip these unnamed entries and records, not fail, so the rest of the import's bank matches still get applied.

ApplyFoundBanks builds a dictionary from result.NotFoundBanks keyed by ImportBankName. It then groups the writable records from repository.A(Permissions2.Write) by record.e.Name and looks each group key up in that dictionary. Three things can throw here. ToDictionary rejects a null key. Grouping dereferences record.e, which can be null. ContainsKey throws on a null key, which any record whose e.Name is null would produce. The comment says the keys come from one entry per group, so duplicate names are not my concern. Null names are.

I drop null-named entries before building the dictionary. I group on e?.Name, so records with no entity fall into a null group, and I check group.Key for null before the lookup. Unnamed records simply don't match anything. That fits, because a bank can't be matched without a name. Everything else stays the same, including assigning the same BankInfo instances to every record in a group. A test should include a null-named not-found entry, a record with null e, and a record with a null Name, and it should confirm that named groups are still updated.